The language menu click handlers each declare a throwaway local variable just to hold a culture code before passing it on. This adds noise to five near-identical handlers. They should pass the culture string straight through, keeping the same languages and the same behaviour.

Each language handler (englishToolStripMenuItem_Click, chineseToolStripMenuItem_Click, chinesehToolStripMenuItem_Click, PortugueseToolStripMenuItem_Click, SpaishToolStripMenuItem_Click) assigns a literal culture code to a local named culture and then immediately calls this.CurrentCulture with it. The local is never used again, so it only lengthens each handler. I am passing the literals "en-US", "zh-CN", "zh-TW", "pt-BR" and "es-VE" directly into CurrentCulture instead.

I could fold all five into one shared handler keyed off the sender or a Tag. That would need designer wiring changes and a mapping that doesn't exist yet, which is more than this cleanup calls for. The handler names stay as they are, odd spellings included, since the designer probably binds to them. Behaviour should not change, and btnChangeLange_Click is untouched. A check only needs to confirm that each menu item still switches to the same culture code.